The lookup helpers in AppCfgInfo (GetAIDefect, GetDalvarixType, ExsitProduct) hold their result in locals with meaningless names like temp and b. Readers have to trace each loop to see what the value means. The names should say what they hold, with behaviour unchanged.

Each of these methods walks a collection and keeps a result in a local. GetAIDefect loops over AIDefects and stores the item whose ID matches in temp. GetDalvarixType indexes through allTypeList and stores a match on AiId in b. ExsitProduct sets a bool b to true when a product's id equals nID. The names temp and b say nothing, and the same letter b stands for a DalvarixType in one method and a bool in another, which is confusing when reading the class. I'll call the object results found and the boolean exists. These are purely local renames, so no callers or other files are affected.

I'm keeping the loops exactly as they are rather than rewriting them as LINQ queries. That keeps the change a pure readability fix. One difference is worth noting: GetDalvarixType has no break, so it keeps scanning and ends up holding the last match, while the other two stop at the first. I won't touch that here, but it may deserve its own look. A regression test should confirm that each method returns the same result as before for a matching id, a missing id (null or false), and duplicate ids.